The five, four and tooth views show less than the main view does. Today they pick up only the case's own arch models. Attachments, pontics, bars and CBCT models that the main view shows on each arch are missing, and the arch holder's own placement is ignored. These views should show each arch exactly as the main view does, including right after a case or CBCT file opens, so clinicians compare the same scene.

Today FillArchModels filters MainViewModel.AllVisuals by ParentTheModel?.Arch, non-null Content and ShouldBeOnScreen. For each match it wraps Content in a Model3DGroup carrying that visual's Transform. Anything not in AllVisuals, or without a ParentTheModel with a matching arch, never appears. That probably covers attachments, pontics, bars and CBCT models hung under the arch holders. Nested child visuals are also dropped, and so is the holder's own transform. Rather than widen the filter to chase each kind of object, I mirror what the main view actually contains. I walk MainViewModel.UpperModel and LowerModel, copy the holder's Transform onto the group, and recursively turn each ModelVisual3D into a Model3DGroup with its transform, its Content when that is non-null, and its children. Visuals are not shared across views, but Model3D can be, so reusing Content is fine.

The ShouldBeOnScreen check goes away. What is shown is now whatever sits in the holders, and I should confirm hidden items are really detached rather than flagged. Because the copy is a snapshot, it has to be redone when content changes. It needs calling after the case finishes loading and after CBCT models load. CBCT geometry is deserialized on a pool thread, so its collections must be frozen there before the UI thread shares them. A test should check that a nested child visual appears in its arch group, and that holder and child transforms compose correctly.